The test harness starts the Launcher with all settings and the catalogue cleared. It has no way to make the start fetch Pelronor on Demand. Tests of the catalogue need a start that fetches it, while every other test should keep starting without it.

Right now Startup deletes the Software\Pelronor key and the saved folder under ApplicationData, then builds My.MyApplication and returns the main window. Whether the Launcher fetches the catalogue at start depends on its Demand setting under Launcher\Config. After the wipe, that value is simply missing, so the caller has no say in it. The new catalogue tests start with Startup(1) and then wait for DemandTHRD to finish.

I'll give Startup an optional Demand argument that defaults to 0. Right after the key tree is deleted, I write it under HKEY_CURRENT_USER\Software\Pelronor\Launcher\Config. Because the default is 0, existing callers compile unchanged. The value has to be written after the delete, or the wipe erases it. I still need to check that the Launcher reads 0 as "do not fetch", so a plain start never reaches the proxy. A test should pin down that Startup(1) shows the served catalogue.